The gorilla boss's attack pattern misbehaves on later attacks. Each new attack fetches a fresh random set of target tiles, but throws begin partway through it, wherever the last attack stopped. Also, Execute keeps acting after a next state is chosen. Each attack should start from its first target tile and stop once its next state is decided.

Enter refetches m_targetPoints from the current tile's BossHitPattern with a random pattern, but targetIndex is never reset. The throw code advances it and wraps it to 0 only when it reaches the end of the list. So a new attack begins at whatever index the previous one stopped on, against a different list. A comment even documents this carry-over, but with a freshly randomized list the carry-over is meaningless. If the new list were ever shorter, a stale index could also fall past its end. The fix is to set targetIndex to 0 in Enter, right after fetching the points. The comment near the wrap should say that Enter restarts it.

Execute also keeps running its shot-count and tween checks after PatternNext has been set. Those checks could queue another transition. I'll return early unless PatternNext is BossNextState.Null. PatternNext itself probably needs to be reset to Null on Enter, or the early return would block every later attack. I still need to confirm that. A test should run two attacks and check that the second one's first throw goes to its pattern's first point.